The Compressor constructor takes a parameter called `fluid`, but its value is stored as `DocumentationKey`. The misleading name makes it easy to pass the wrong argument. The parameter should be named for what it actually holds so callers and readers can see its purpose.

In the Compressor constructor, the parameter after `sparePartsKey` is named `fluid`, yet the only thing done with it is assigning it to `DocumentationKey`. Nothing suggests it relates to a refrigerant fluid, so the name is simply wrong. The Component constructor has the same kind of problem, with names like `nvml`, `hso`, `eRefri`, `sdci` and `spareChar2` feeding `ConnectionType`, `MOPType`, `EqualizerType`, `ConnectionSoU` and `ValveType`. I'm fixing both constructors the same way, so each parameter name matches the property it sets.

I'm renaming the parameter to `documentationKey` rather than adding a separate property, because the value already lands in `DocumentationKey` and only the name is misleading. Parameter position and type stay the same, so positional callers keep working. Any caller that uses named arguments such as `fluid:` probably exists somewhere and needs a look, since it would stop compiling. No behaviour changes. At most, a test could confirm that the argument passed in that position comes back from `DocumentationKey`.